When the TYPE_D server condition check on the matched physical server rejects the server by returning a failure code rather than throwing, the delete/relocation step carries on and sets up the table anyway. A rejected condition should stop the step with the usual search-error failure status, and it should be logged.

Right now retCode is set to FAIL_NOT_FOUND and then overwritten by utility.CheckServerCondition(matchedElm.PhysicalServer, TYPE_D), but nothing looks at that value. The next statement immediately reassigns retCode from SetTableForDelete. So the only way a rejected condition halts the step is if CheckServerCondition throws. A plain non-SUCCESS return slips through, and the server gets prepared for deletion even though it failed the check. The existing comment even admits this.

The fix is to follow the same pattern the surrounding calls already use. If retCode is not SUCCESS, log a WARN through PartsLog.Logger and call ThrowFailStatusException(Resource.Search_Error), the error for failing while determining the relocation/reduction destination. I'll update the comment to match. The exception path stays as it is. A test should stub CheckServerCondition to return a failure and assert that the step fails and SetTableForDelete never runs. A second test should confirm that SUCCESS still continues through to SetTableForDelete.